When feeding consumable exp potions to a hero in the list, the preview never shows the hero reaching the level cap: it stays one level short and the bar does not fill. Also, releasing after a hold counts one use more than the hold did. Both should be fixed.

In the consumable branch of the release handler, CountUp always runs before SetUsedCount commits _count. That is right for a plain tap. But a hold has probably already counted its own uses, so the release adds one extra. I only want the release to count when nothing was counted during the press, which I read as _count still equalling _currentCount. Removing CountUp from release entirely would break plain taps.

The preview has a separate bug: _currentLevel only updates when level < _maxLevel, so a preview that lands exactly on the cap leaves the old level showing. The check should be level <= _maxLevel. At the cap, the growth lookup also has to return a config for the top level, so the growth-config bound needs a look too. A test should open the list for a level-4 hero and tap one large potion, then run frames and assert the level reads 5. Two more taps should then leave one potion in the stack.